Across the business layer, code that copies the till's shift (Turno), PDV number and terminal number into payment-change receipts, cheques and freight letters, or compares a freight letter's type against TiposCartaFrete.Adiantamento, still wraps those values in (int) casts. The casts add noise. They can also hide a real type mismatch the next time one of these properties changes type. The values already match their destinations. The wanted outcome is that these assignments and comparisons read as plain, direct uses of the properties, with no change to what gets printed, stored or compared.

In the change-receipt printing path, each of the three branches (sale, receipt, settlement) reads Turno and NumeroPDV from the current document's Caixa. Each one casts them to int before passing them to Pagamento.ImprimirComprovantesTrocaFormasPagamento. Similar casts appear where cheques and freight letters get Turno from Sistema.UltimoCaixa and NumeroPDV from Sistema.NumeroTerminal. In several of those same blocks, cheque.NumeroPDV and c.NumeroPDV are already assigned from the same kinds of sources with no cast. That probably means those properties already line up with their targets and the casts are leftovers.

I am removing the casts rather than changing the local variables or parameter types. Only the casts are in question, and keeping the types avoids touching method signatures. This only compiles if Caixa.Turno, Caixa.NumeroPDV and Sistema.NumeroTerminal are assignable to the local variables turno and numeroPDV, to the Turno and NumeroPDV properties of the cheque and freight-letter data classes, and to the parameters of ImprimirComprovantesTrocaFormasPagamento. I still need to confirm their declared types. If any of them is long or nullable, the compiler will flag it, and that is exactly the mismatch the casts were hiding. A nullable source is the case to watch: a cast to int on a null value would throw, while a plain assignment to a non-nullable target would simply not compile.

For the freight-letter type, the comparison goes from comparing two int casts to comparing the enum values directly. This requires cartaFrete.Tipo to be declared as TiposCartaFrete. If it is, the result is identical: Adiantamento prints "Adiantamento" and every other type prints "Saldo". A test should confirm that printed receipts keep the same shift and PDV values in all three branches. It should also check that stored cheques and freight letters keep the same Turno and NumeroPDV, and that the Adiantamento/Saldo label is unchanged.